Payment method IDs and order-food categories are written as bare numbers throughout the meal tests and printing code. Examples are `PaymentMethodId == 1`, `OrderFoodCategory = 1` and `OrderFoodCategory == 2` for gifts. A reader cannot tell what these values mean without looking them up, and a typo slips through easily. The values should be expressed by name so the intent is obvious wherever they appear.

In this test file, the checkout test finds the cash payment row with `PaymentMethodId == 1` and removes it. The deposit test sets `deposit.PaymentMethodId = 1`. The order row test sets `row.OrderFoodCategory = 1` for an ordinary dish. Other files follow the same pattern. The printing code checks `OrderFoodCategory == 2` to print "赠", and only a comment explains that this means a gift. Another test compares `PaymentMethodId == 5` for the club card row. I plan to refer to these values through `EnumPaymentMethods`, using Cash and ClubCard, and `EnumOrderFoodCategory`, using Food and Gratis. The underlying numbers stay exactly the same, so behaviour does not change. I am not going to rewrite the data layer to take typed enums.

The data row columns are numeric, so each use needs a cast. Payment IDs are compared as `(int)`. `OrderFoodCategory` appears to be a byte column, so it needs a `(byte)` cast on both assignment and comparison. The enum values have to match the existing IDs: Cash = 1, Food = 1, Gratis = 2, ClubCard = 5. Otherwise `Single(...)` lookups would throw or match the wrong row. Some literals stay as they are, for example `FindById(3)` and the expected strings "1:58.00"/"5:20.00". I should check those are still consistent. The existing tests are the check on this work.